Every tween mechanic (rotate, scale, move, enable, colour, alpha, image change) repeats the same logic: remember the target's value at init, put it back on reset, and apply progress on each update. Remove this duplication so the behaviour lives in one place and new mechanics are shorter to write and less error-prone.

Right now RotateTweenMechanic derives from BaseTweenMechanic and handles its own state. It keeps a private Vector3 _initial, fills it from workingTarget.localEulerAngles in Init, writes it back in ResetInternalState, and makes UpdateProgress just call ApplyProgress. The other mechanics copy the same three overrides and differ in which property they read and write, and colour, alpha and image also look up a component in Init. I plan a generic base over the value type. It holds a protected _initial and an abstract Value property, and implements Init, ResetInternalState and UpdateProgress once. Rotate then only supplies Value over localEulerAngles and keeps its ApplyProgress, which writes through Value and adds _initial in the Relatively case. I chose a property over separate get and set hooks because AlphaTweenMechanic already has that pair, and it folds naturally into a property.

There is one edge case. Colour, alpha and image look up a component in Init before they can read anything, so their overrides must fetch the component first and then call base.Init. If the order is wrong, Value reads a null field. A test should check, for each mechanic, that reset restores the value captured at init. It should also check that a relative rotation starts from the initial angles.